Waiting for a task's update over the SQS queue never returns when no update for that task arrives. The receive keeps polling forever on an empty queue and blocks the caller. A wait that finds nothing should end and report that no update came.

The receive method loops on `client.ReceiveMessage(req)` until `latestMessageBuf` is set. It only sets it from messages of its own task, and leaves other tasks' messages on the queue. So when a receive comes back empty, the `while (latestMessageBuf == null)` condition still holds and the loop spins with no end. Retrying is right only when the batch held messages and none were ours. An empty batch means there is nothing to wait for. I keep the messages in `received` so I can add `received.Count > 0` to the loop condition.

Once the loop ends without a buffer, deserializing would fail on `Convert.FromBase64String(null)`. So I return `default(Message)` first. Callers probably need a look so they treat that value as "no update". A test should pin down three cases. An empty queue returns the default value. A batch of only other tasks' messages followed by an empty one also returns the default. A queue holding this task's message returns the deserialized message.